The shared lap counter on RaceController is misspelled "currnentLap", and an opponent animation script keeps the spline speed in a field vaguely named "temp". These names make the race code harder to read and search. Rename them to clear, correctly spelled names without changing race behaviour.

RaceController exposes a public static int, currnentLap. RaceTimerHandler sets it to 1 at "Go!". LapCheckpointHandler increments it. RaceCPFinishActivator branches on whether it is 1 or 2. The race tests assert on it directly. Because it is a public static, I have to rename it to currentLap in every reader and writer at once, or the project will not compile. That includes the doc comment in RaceController and the comment in RaceTimerHandler. I should also probably search the rest of the project, including scenes and other scripts, for any remaining use of the old name.

In OpponentAnimationHandler, the private field temp holds the SplineController speed before it is passed to the Animator's "speed" float. Renaming it to oppSpeed keeps it local to that class. Nothing else changes.

The tests in this file should keep pinning the same behaviour through the new name: the lap is 1 after the countdown, and it becomes 2 after LapCheckpointHandler fires.